The parameter sweep test counts "Parameter Sweep Function Complete" messages across the whole output window. That count includes any such messages left over from earlier activity in the same session. The test should count only the messages produced by the sweep it starts, and it should still expect three.

Right now the test runs ParIncMachineInitialize, waits until gParIncMachineRunning goes false, and then counts occurrences of a CRLF followed by "Parameter Sweep Function Complete". It does this by comparing the length of MainWindowTests.Output(f) with and without those occurrences and dividing by 35. Output(f) returns everything accumulated so far. If an earlier test, or earlier setup in this one, already logged that text, the count goes above 3 and the test fails for reasons that have nothing to do with the sweep. How often this happens probably depends on test order, since the output is shared.

I'll record the length of gOutputContent just before starting the machine and take the substring from that offset afterwards. Only text appended during the sweep gets counted. This only works if gOutputContent grows by appending and is never cleared or trimmed during the run. That still needs a check; if it is truncated, Substring(before) could throw. The assertion still pins exactly three completions, one per sweep point. The tbPSFdetails check for "bond=0.3" stays the same.